Deleting all respondents in a project works in batches, but after each batch the whole delete-all operation starts over. On large projects this writes the "delete all" modification log entry once per batch and nests calls deeply. One delete-all should remove every eligible respondent and log once.

Today the method builds a batched statement, "DELETE TOP (" + MaxRecCnt + ") ... AND Location <> 'CAPIClient'". It creates a client with CreateProjectDbClient, runs the statement once, then runs qry. If the count is not "0", it calls DeleteAllRespondents() again. That recursive call repeats the whole method: it rebuilds the filter, creates a new client and reaches WriteRespondentModifLog again. So every batch adds its own DeleteAll log entry, and the call stack grows with the number of batches. The fix is to repeat only the delete on the same client, in a do/while loop that checks qry after each pass. Everything after it, including the single log write, then runs once.

One edge case needs a look. If qry counts rows the delete never touches, such as CAPIClient rows, the loop never ends. The recursion had the same flaw, so I want to confirm that qry counts only deletable rows. A test should seed more than MaxRecCnt deletable respondents plus some CAPIClient ones. It should then check that all deletable rows are gone, CAPIClient rows remain, and exactly one modification log entry is written.